The query-table collection wrapper does not build cleanly against the rest of the Excel bindings. Its indexed lookup is exposed as ItemAt, while the other collection wrappers in the bindings are moving to a lowercase item accessor. Code written against the collection interface probably cannot reach this wrapper's lookup, and the class may not satisfy that interface at all. The results of its dispatched calls also appear not to convert cleanly to the object type they are stored in. The wrapper should compile, and callers should be able to look up a query table with item(Variant).

Today the wrapper has five dispatched members: release_, two Add overloads, ItemAt and the _NewEnum accessor. Each one builds a Parameter array and calls Automation.invokeDispatch with a class literal for the wrapper it expects back. It stores the return value in a global::java.lang.Object local and then casts that local to the declared return type. The lookup method dispatches "Item", not reading _Default as a property, and the comment there explains why those two must stay distinct. That behaviour is correct and I am keeping it.

The naming problem is the clearest part. Several other impl wrappers are renaming their indexed accessor from GetItem to item, for example the ones returning ChartGroup, Shape, IDispatch and COMAddIn. The collection interface probably declares item(Variant), so ItemAt here leaves the member unimplemented or unreachable. I will rename it to item and leave its body alone. It still sends the single Variant and still asks for a _QueryTableImpl. Any callers of ItemAt in the project need a look and must move to the new name.

The second problem is the assignment from invokeDispatch. Its declared return type is probably the runtime's root object rather than java.lang.Object. If so, the implicit assignment into a java.lang.Object local does not compile. Another impl wrapper in this batch, the one whose Add returns PublishObject, gets the same fix. I will add an explicit cast to java.lang.Object at each call site, in release_, both Add overloads, item and _NewEnum. I prefer this to retyping the local or returning the invokeDispatch result directly. It matches that sibling wrapper, it keeps the existing downcasts to UInt32, _QueryTable and IUnknown intact, and it touches one expression per method. A null result passes through both casts unchanged, so a lookup that returns nothing still yields null instead of throwing. A wrong runtime type will now fail at the final cast, as it presumably already could.

For testing, the first check is that the wrapper compiles and satisfies its interface. After that, item(Variant) should dispatch "Item" with exactly one parameter and return a _QueryTable. The two-argument Add should still send an unspecified third parameter. A null Range passed to either Add should still go out as IUnknownImpl.PTR_NULL.